Two MonoBehaviour classes have misspelled names, minusTurnOoff and targetMovementt1. They are awkward to find and easy to mistype, both when adding components in code and in the editor. The classes should have correctly spelled names. The scene-building example should keep assembling the same objects with the same behaviour.

The example builds the scene in code. It attaches minusTurnOoff to the "-500" child, which hides itself one second after each enable. It attaches targetMovementt1 to the "target" child and sets its startMarker, endMarker and speed. Both names have stray doubled letters. The classes are being renamed to minusTurnOff and targetMovement1, and their script files are moved to match. After that, the old generic arguments in this file no longer resolve. So I update both AddComponent calls and the local variable's declared type. The field assignments on mover stay the same, so the wiring is unchanged.

For Unity, the script file name has to match the class name, which is why the files move too. Anything that refers to the old names is a risk: other scripts, and scenes or prefabs that serialize these components. That still needs a look. Existing scene references probably depend on how the files are moved.

A check should confirm the project compiles. It should also confirm that the built scene has a minusTurnOff on "-500", wired into turnOff.minuspoints, and a targetMovement1 on "target" with both markers and speed 2.